The LORRAVIA unit-system enum has been renamed, and its members now follow an upper-case style such as the MPa, kPa and tonnes systems. The stress-unit label code in Slide3 still uses the old member names, so it no longer builds. Update it so that every unit system still maps to the same label: MPa, kPa, tonnes/m2, tons/ft2, ksf or psf.

Right now the switch on analysis_settings.Units.Unit_System picks a label string using LORRAVIA.Units.UnitSystem members named Metric, MetricKPa, MetricTonnes, ImperialTons, ImperialKips and ImperialPounds. The library now uses upper-case names for unit enums; Unit.UnitType, for example, goes from rfc_length to LENGTH. Those old members are gone, so this file has to follow. Each case maps one to one: Metric to LORRAVIA_METRIC_MPA, MetricKPa to LORRAVIA_METRIC_KPA, MetricTonnes to LORRAVIA_METRIC_TONNES, ImperialTons to LORRAVIA_IMPERIAL_TONS, ImperialKips to LORRAVIA_IMPERIAL_KSF and ImperialPounds to LORRAVIA_IMPERIAL_PSF.

I keep the label strings and the default branch as they are. I'm not adding aliases in the enum, so the rename stays clean. I still need to confirm that the new enum has no extra members that would fall through to default without anyone noticing. A small test should check that each of the six systems gives its expected label.